The UDP client component is cluttered with needless casts and wrapper objects when it sets up the receive endpoint, starts the receive thread, and sends data. This makes it harder to read and maintain. It should be tidied up with no change to behaviour.

Right now `Remote` gets its value through an explicit `(EndPoint)` cast of an `IPEndPoint`. The receive thread is built by wrapping `RecTread` in `new ThreadStart(...)`. The send path copies `point` into a separate `point2` through another cast only so it can pass it to `SendTo`. None of this is needed. `IPEndPoint` derives from `EndPoint`, so the conversion is implicit. `SendTo` accepts an `EndPoint`, so the `IPEndPoint` can be passed as it is. A method group converts straight to the `Thread` constructor's delegate.

I'll drop the casts, the `point2` temporary, and the explicit `ThreadStart`. One thing to check: `RecTread` must still bind to the parameterless `ThreadStart` overload and not the parameterized one. It takes no arguments, so it does. The work is purely syntactic, with the same objects, overloads and flags, so there are no edge cases. The best check is that the code compiles and that a send still reaches the target while the receive thread still starts.